The social ads test for the garage's video button calls InfoPopup.Show("Kombi") directly instead of going through the real UI. A broken link between GarageTab's video button and the popup would slip through. The test should tap the actual buttons a player would use.

Right now the test stands in for GarageTab.OnVideoButton by asserting popup.CanShow("Kombi"), calling popup.Show("Kombi") and waiting three frames. It then checks that the popup's gfx is active and that Time.timeScale is 0. That covers InfoPopup, but not the garage path. If the video button's handler, its wiring, or its choice of the highlighted car broke, the test would still pass. I want the test to use the same route a player takes.

So I first wait, with a cap of 300, until UI.instance.currentScreen is set. Then I forward to meScreen and give it 30 frames to build the tabs and car buttons. Next I tap the Kombi entry under garageTab/scrollingCarButtonsRoot to highlight it, and tap garageTab/videoButton. The Kombi path includes an index and a count in the name, so it is brittle if the list order changes. I'll accept that. The earlier check that a car with no picture, "Camaro", can't be shown stays as it is. So do the assertions on gfx, timeScale and the watch button press.